The help layer can only give a whole control one help key. When a user asks for help on a named child control, such as a text box inside an adapted panel, they get the panel's topic. State-dependent links only match when the state value was stored as text, and the match can depend on the current culture. Links cannot be given a presentation or parameters when they are created. Action links have no action manager to run with. Nothing keeps a known-good help setup to go back to after a runtime designer has edited it. All of these should work.

Today an internal HelpObjectAdapter holds an adapted object, its id and one help key. A help request takes the first link of that key's info and runs it with the adapted object. HelpDataHandler keeps adapters in a plain list and finds them by reference. HelpManager.FindAdapter walks up the Control.Parent chain and returns the first adapter it meets. So a click on a child always ends at the parent's single key. AddNewHelpLink falls back to HelpLinkHtmlHelp when no type is given, and it takes no presentation ref or parameters. HelpStateLinkRef compares Convert.ToString(value) with the stored text under the current culture, and AppendNewHelpStateLinkRef only takes a string.

I am replacing the internal adapter with a public, catalogued WinControlHelpAdapter. Its parameters dictionary can carry "objectHelpId", which defaults to the objectId, and "subObjectHelpInfos". Each child entry maps a control name to its own help key. AddNewSubObjectHelpInfo can replace an existing entry. The runtime designer needs to re-key and remove adapters, so each adapter gets its own key, objectId + "@@@" + a new Guid. HelpObjectAdapters becomes a dictionary on that key, and RemoveHelpObjectAdapter removes by key and ignores null. AddNewHelpObjectAdapter takes an adapter type and builds it with Activator.CreateInstance, falling back to WinControlHelpAdapter. Any custom adapter type therefore needs the same four-argument constructor.

FindAdapter now also returns the help key. It remembers the first control in the walk, which is the object asked about. An adapter on that object wins with its own key. An adapter on a parent only counts if it has a child entry with that control's Name, and otherwise the walk goes on upward. This is a change to IsBound: a parent adapter with no matching child entry no longer makes the object count as bound. ActivateContextHelp uses the new ShowHelp(helpKey, helpObject) for control adapters, so the link runs with the clicked control, not the panel. Other adapters still go through AdapterObjectHelpRequest. NormalizedHelpObjectAdapter looks for an adapter flagged as normalized on the same object and falls back to itself. SendObjectActivateEvent walks the control tree and refreshes any IHelpExplorerView it finds.

For links, AddNewHelpLink now requires a key and a type through Guard instead of assuming HTML help. It sets PresentationRef, copies the parameters into CustomParameters, and hands HelpLinkAction instances the handler's ActionManager. HelpManager takes an optional IActionManager service dependency and pushes it into its HelpDataHandler instances. For states, both the stored value and the looked-up value go through Convert.ToString with the invariant culture, and the append method accepts an object. A number or bool state then matches its text form on any machine.

SaveConfiguration copies the links, infos, adapters and states into a private HelpDataHandler. ReloadFromSetup(keepStates) copies them back, and leaves the live states alone when keepStates is true. The copy is of the dictionaries and not of the objects in them. Other parts have to follow: the IHelpObjectAdapter and IHelpDataHandler interfaces, HelpLinkHtmlHelp moving onto a shared link base, and every caller that passed a null link type or used the adapter list by index. Those callers probably need a look.

Tests should pin down several things. A named child with an entry gets its own key, and an unnamed or unlisted child goes on to a higher adapter or gets nothing. An adapter directly on the object wins. Removal works by key. A numeric state value matches under a comma-decimal culture. AddNewHelpLink throws on a null type and copies its parameters. ReloadFromSetup restores removed links, and keeps or resets states according to the flag.